When a project is run inside the Atlas designer's own window, queued scripts, the access method and animations do not advance the way they do under Page.ShowDialog's modal loop. The open project should keep stepping continuously so pages behave the same in both places.

Under Page.ShowDialog, the modal loop calls the window's OnIdle over and over. OnIdle is what runs queued scripts and steps the access method and animations. When the project is open in the Atlas main window, nothing in the application's own message loop makes that call, so that work probably stalls. I want the main window to drive OnIdle itself. I'll use a WinForms Timer with Interval 1, created with the Atlas instance and started in InitScripting. Its Tick calls CurrentWindow.OnIdle when CurrentWindow is not null. I prefer a timer to Application.Idle because Idle fires only after the queue drains, not steadily. The timer instead ticks on the UI thread as often as the system timer allows, every ten or more milliseconds rather than every millisecond, whatever OnIdle answers, much as the modal loop does.

Edge cases: no project open means CurrentWindow is null, so the tick does nothing. At shutdown the timer must be disposed after CloseProject and _appMngr.Shutdown so that no tick touches a torn-down window. Separately, when switching into Use mode the page history is cleared. The current page should then be pushed as the first history entry, so that Back from the next page returns to it. A test should check that scripts and animations advance without a modal dialog, and that Back returns to the starting page.